When a client's food or other vitals go down slowly, in drops smaller than the host's change step between two reports, the client never sees them. The host keeps reporting that player at the same revision, so the client treats every report as a repeat and keeps showing the old value, however far the real value has drifted. Slow hunger in particular never reaches the client. The host should notice once these small drops add up past the change step. It should then report that player with a new revision so the client applies the lower value.

In the host's send loop, an entry with no real change is still emitted each tick at the current revision. That entry acts as a heartbeat, and the client treats a same-revision entry as a no-op. On that path the code also sets state.LastSent to the heartbeat entry. LastSent is probably the baseline the change test compares the fresh authority snapshot against. If so, every heartbeat drags the baseline forward to the latest value. A vital that falls by less than the change step each tick is then only ever compared with the value one tick earlier. The difference never crosses the step, the revision never bumps, and the client stays on stale data indefinitely.

The fix is to stop moving the baseline on the no-change path. LastSent should change only when a real revision-bumping send happens, so drift builds up against the last value the client actually applied. I'd rather not widen the step or add an accumulator field. The baseline already exists for this purpose, and the heartbeat branch is the only thing spoiling it. The heartbeat entry still goes into m_sendEntries with its urgency flag as before, so the client keeps getting its periodic report. One thing still needs a look: whether any other code reads LastSent and expects it to be the most recent heartbeat, for example for throttling or timing. If so, that code needs its own field.

The test should drive the real module against a fake net. It should spawn a client avatar, start hosting, and have the client join. Then it should lower food by a small fixed amount over twelve ticks, an amount well under the step per tick but meant to pass it in total. It should decode every PlayerVitalsReport sent to that client and collect the revisions for that player's key. It must assert that there was more than one report and that the last revision is higher than the first. That check is what fails while the baseline keeps sliding forward.